The multi-valued 3D vector field can only be filled one vector at a time or by handing over a pinned buffer. Callers holding coordinates as a two-dimensional float array (one x, y, z row per vector) need a way to copy a run of them into the field at a chosen start index.

Today the field offers Set1Value for a single SbVec3f and a method that adopts a user buffer, which stays pinned for as long as the field uses it. Neither suits a caller that just has a float[,] of points and wants them copied in. Adopting a buffer ties the field's lifetime to the caller's array, which is the wrong trade for a one-off copy. So I will add a SetValues(start, num, float[,]) overload that writes row i into element start + i. It calls Set1Value in a loop rather than touching storage directly. That reuses whatever growth and bookkeeping Set1Value already does, though it probably also means one notification per element, which is worth a look.

Input checks: the second dimension must span exactly three entries, or an ArgumentException is thrown. Since each row then holds three floats, Length/3 is the row count, and that must be at least num. Rows are indexed from 0, so the first dimension is assumed to start there. A num of zero or less writes nothing.

Tests should check that values land at start + i with x, y and z in order. They should also check that a second dimension of the wrong width throws, and that too few rows for num throws.